The player scripts produce compiler warnings for local variables that are assigned and never used. They also carry small redundancies, such as a throwaway copy of the camera position and multiplications by 1. Clean these up so the console stays quiet, without changing any gameplay behaviour.

In PlanetHopper, the boost branch casts the result of Instantiate for boostPrefab into a local Transform named boost that is never read. That triggers an "assigned but never used" warning. The same pattern appears as boostingEffectObject in the other player scripts, for boostPrefab and boomPrefab. In each case I only need the spawn as a side effect, so I call Instantiate and drop both the assignment and the cast. This also removes the risk of a bad cast if a prefab field is ever not a Transform. The camera code copies Camera.main.transform.position into a temporary named test just to set z. I will reuse camPos instead, but I still need to check that camPos holds the current camera position at that point, so that x and y stay as they are.

In pointsScript, multiplying by 1 is noise. The second GetComponent lookup can use the text reference that was already fetched. Behaviour should be identical everywhere: the same prefabs spawn at the same pose, the camera z still comes from the Mathf.Min of -|2y| and -cameraDistance, and the points text rises and fades at the same rate. A quick play check should confirm that the boost effects still appear and the camera pulls back as before, and that the warnings are gone.